The view-reading methods compute values that nothing ever uses: an entry count turned into a string, and the collection's count turned into a string. They add noise and likely extra calls into Notes for every view read. They should be dropped without changing what gets read.

In both places where a view is opened with database.GetView(viewname), the code reads view.EntryCount into tcnt, converts it to the string a, then takes view.AllEntries into entryNoteId and stores entryNoteId.Count.ToString() in viewcnt. None of tcnt, a or viewcnt is referenced afterwards in those blocks, as far as I can tell. They look like leftovers from debugging. I want to delete the three lines in each block and keep the GetView call and the AllEntries assignment, because the code that follows depends on entryNoteId.

I could log the counts, but nothing asks for that, so removing them is simpler. Before deleting, I still need to confirm that no later code in either method reads these names. I also need to check that dropping the EntryCount and Count property reads doesn't change behavior. They are probably plain getters, but they go through COM, so I should be sure. The sibling file is getting the same kind of cleanup of single-use temporaries. No tests need to change. An existing view-processing run should produce identical output.